For an MSVC dynamic library built without an import library, reading `Paths` fails with a null dereference, while `Files` on the same object works. `Paths` should behave like `Files` and leave out a missing import library or metadata file, so callers get a usable path list instead of a crash.

Right now `MsvcDynamicLibrary.Paths` takes the base paths and appends `WindowsMetadata` and `ImportLibrary!.Path` through `AppendExcludingNulls`. The null-forgiving operator only silences the compiler. When `ImportLibrary` is null, the `.Path` access throws before `AppendExcludingNulls` ever gets to drop nulls. Its doc comment even warns that it assumes an import library was set. `Files` directly above uses `ImportLibrary?.Path`, so the two properties disagree on the same object. A DLL with no exports, or one linked without an import library, probably hits this.

The fix is to use the null-conditional access here too, which keeps `Paths` in line with `Files`. I also need to rewrite the comment so it says missing entries are dropped. I prefer this to requiring callers to always set an import library, because `AppendExcludingNulls` already exists to handle these optional pieces.

A test should build a library with `ImportLibrary` null and `WindowsMetadata` null and check that `Paths` returns only the base paths. A second case with both set should check that both are appended.